Extracting an archive with unZipFile sometimes produces damaged files. Some extracted files are cut short, and entries whose size is not recorded up front can make extraction fail outright. When something goes wrong partway through, the archive and any output file being written can stay open, so they remain locked until the process exits and cannot be deleted or retried. Every entry should be written out with its complete contents, whatever the archive's layout. The archive and all output files should be released whether extraction succeeds or fails. The existing behaviour for the special-content and existing-file branches must not change.

Right now unZipFile opens a ZipInputStream on the file and walks the entries. For each file it allocates a buffer of entry.Size bytes and calls zip.Read once to fill it. The rest of the method depends on that buffer. It decodes it to check for the "fair" and "b2" markers, passes it through the PaHuSSSvvv helpers, or writes it straight to disk using the count Read returned. The output FileStreams are opened and closed by hand, and the ZipInputStream is never closed.

There are two causes. First, one Read call only promises some bytes, not all of them. A deflated stream often returns less than the requested size, so the buffer is partly filled and the output is truncated. The marker check then runs on incomplete data. Second, entry.Size can be -1 when the size sits in a data descriptor after the entry data instead of in the local header. Casting that to int and allocating that many bytes throws. On any exception the catch logs and returns the stack trace. Any FileStream open at that point is leaked, and the ZipInputStream is never closed in any path, so the archive stays locked.

I could loop on Read until entry.Size bytes arrive, but that still trusts entry.Size, and that value is the thing that breaks. Copying the entry stream into a MemoryStream with CopyTo reads until that entry ends, which ZipInputStream reports per entry. This works whether the size is known or not. I then take the array and set Files_buffer from its length, so the later Write calls and the marker check see exactly the bytes that were inflated. I keep the existing branches as they are and only wrap each output stream in a using block. In the existing-file branch, the code that picks between transformed data and raw data moves inside the using, so the stream is disposed on either path. I move the zip declaration above the try and add a finally that closes it when it is not null. That keeps the early-return catch intact while still releasing the archive. The same change from manual Close to using is being made in the HTTP helper methods, so this fits a wider cleanup of stream lifetimes.

Some edge cases to keep in mind. Empty entries now produce an empty array instead of depending on a zero-length read. A failure while opening the file leaves zip null, which the finally guards against. The finally also runs after the catch returns. Large entries are held fully in memory, but they were before too.

A test should pin down three things. Extracting an entry whose compressed data takes several reads must give byte-identical output. Extracting an archive written with data descriptors, where sizes are unknown in the local headers, must succeed. After a successful run and after a run forced to fail midway, the archive file can be deleted, which shows the handle was released.